In the serial number dialog, typing an expiry date into the end-date field by keyboard should give the same number as setting the date any other way. Today the test only sets the date on the view model, so it would not catch the case where a date typed by the user fails to reach the number.

The serial number test currently fills most fields by assigning view model properties, including `vm.ExpiryDate`. That skips the `dateEnd` DatePicker entirely. A regression where keyboard input in the entry never updates the bound date, or where a half-typed string breaks it, would pass unnoticed. I want the test to do what a user does. It should reach the private `dateEnd` picker and its inner Gtk.Entry through the `Field` helper. Then it types "01.03.2026" one character at a time at the end of the text, calling `TestProgram.ProcessEvents()` after each key so GTK handlers run as they would live.

Typing character by character matters because the entry passes through partial texts such as "01.0". The picker has to tolerate these and still end on the full date. The assertion cannot compare against `vm.ExpiryDate` any more. If the typed date were lost, that comparison would only check the number against whatever the view model happened to hold. So the expected value becomes the fixed `new DateTime(2026, 3, 1)`. The "dd.MM.yyyy" text probably depends on the picker's expected format, which still needs a look. The picker's handling of partial input may also need a fix if this test fails.